The worker animator control script has small bits of redundant code: a temporary variable that only exists to be returned, and a doubled `transform.transform` lookup. Clean these up so the script reads clearly, keeping behavior identical. The same doubled-transform pattern appears in sibling scripts.

In `WorkerAimatorControl`, `GetCurrentAnim` stores the state's length in a local named `currentTime` and returns it right away. The name also reads as if it held a playback time, not a length. Returning `anim.GetCurrentAnimatorStateInfo(0).length` directly removes the misleading name without changing the result. Renaming the method to say "length" might be more honest, but callers probably depend on the current name, so I leave the signature alone. In the coroutine that waits `workTimes` before sending the worker back, `transform.transform.GetComponent<WorkerMove>()` works only because a Transform's `transform` returns itself. A single `transform` gets the same component.

None of this changes runtime behavior. `anim.speed`, the "towalk" integer and the `StartBack` call stay as they are. I apply the same `transform` cleanup in `HamalAnimatorContr`, and I remove a stray double semicolon in `Room`. No new test is needed. An existing play-through of a worker finishing work and walking back is enough to confirm it still behaves the same.